On PC, if a card is picked up with a click and the app is then paused, the card goes back to the hand but the hand stays in its "stuck card" state. The next card dragged from the hand is then not released when the mouse button comes up. After a pause, the next drag should end normally on button up.

In the PC build a click picks a card up and keeps it stuck to the cursor, tracked by CardStickied and StickedCardId. Pausing the app, or losing focus, returns the card to the hand through HandleReturnCardToHand. That path probably only resets the base hand state and leaves the sticky flags set. The next touch then behaves as if a card were still stuck, and releasing the button does not let it go. I can clear the flags in an override of HandleReturnCardToHand, setting CardStickied to false and StickedCardId to EntityUtils.UNINITIALIZED_ENTITY_ID before calling the base method. Doing it there covers drops, pause and lost focus in one place, so each pause or focus handler doesn't need its own reset.

The test starts a PC match and touches the card with a short press, so it gets picked up by click. It then dispatches AppPauseStatusChangedSignal true, steps the loop, dispatches false, and touches again with a longer hold of 60, which I expect to count as a drag. It asserts that the reported sequence is true, false, true, false, meaning the second drag is released on button up.